The game has no persistent top bar showing the player's resources once logged in. It needs one that sits above the screens but under the popups, and that stays visible while screens and popups come and go. The device back button must keep closing the top screen or popup and never dismiss the top bar itself.

Today HandleBackButton walks every entry in _stacks and picks the top window of whichever non-empty layer has the greatest depth. The only Fuse layer is Popup, at depth 300. To host the top bar I need a new layer at depth 150, so it sits above the screens and under the Fuse popups. Once the top bar lives on that layer, the current loop would choose it whenever no deeper layer has a window. The back button would then close the bar instead of doing nothing or closing the screen under it. So the search has to skip the overlay layer explicitly. I prefer that to pushing the overlay's depth out of range, because its depth must stay where it is for draw order.

I also add a Loading layer at depth 1000, because the new layer lookup by name lists it next to the overlay, screens and popups. GameStart opens FuseTopBarOverlay on the overlay layer once the login manager reports Connected, so that call site needs FuseWindowLayer.Overlay to exist. A test should pin down two things: with only the overlay open, the back button returns false; with a screen open under it, the back button closes the screen and leaves the bar.